Two local variable names in this Arduino component mislead anyone reading it. The Board input value is called a "pattern" even though it is a board name, used as-is for lookup and shown in the "not connected" warning. In the resend check, the previously written line is called `tone`, which has nothing to do with what it holds. Both should say what they hold, and behaviour should stay exactly the same.

The component reads input 0 into `boardPattern`, checks it for null or whitespace, passes it to `BoardSessionManager.Find` together with `Document`, and puts it into the warning "The board on … is not connected." Nothing here treats it as a pattern. There is no wildcard handling or matching in this code, so "pattern" suggests something the code does not do. Whether `Find` matches loosely inside is something I'd still want to check, but from this caller's side it is simply the board's name, so `boardName` fits. Further down, the value that `_lastPairs.TryGetValue(session, out var tone)` returns is the last key=value line written to that session. It is compared with the freshly joined `line`, so `lastLine` describes it and sits well next to `lastGeneration`.

This is only a rename of locals. The null-forgiving operator stays, and the skip condition still needs both the same line text and the same session generation. The warning text renders exactly as before. No fields, inputs or messages are renamed, so saved documents and other files are unaffected. The existing tests should pass unchanged. There is no new behaviour to pin down beyond confirming that the identical-line resend is still skipped and that a generation bump still forces the line out.